The mission results tests check that a won mission awards research points, XP and removes killed soldiers. They never check the equipment unlock that a mission can also grant. A reward such as a new turret could silently fail to reach the player after a win and no test would catch it. The results flow should also be tested with an unlock reward. After the player leaves the results screen, that equipment should be owned.

The helper that opens the results sets up a finished mission with two soldiers, one killed, and calls CurrentMissionSetup.Init with a MissionRewards that carries only m_researchPoints = 10. The test that leaves the results then asserts the research points went up, the dead soldier is gone from the roster and the survivor has 30 XP. The m_equipmentUnlock field of the rewards is never filled, so that path is not exercised.

I'll give the rewards an unlock of "GunTurretL2Tower" and assert EquipmentDatabase.Instance().IsOwned for it alongside the other post-results checks. The check goes before World.RunFrames(80) moves on to the front end, next to the other reward checks. For this to mean anything, the example's scenes have to contain an EquipmentDatabase with a GunTurretL2Tower child carrying an Equipment component. So the extraction data in the scene builder needs an Equipment object holding that turret, plus a Shotgun that the store tests can use now that they boot through FlowTests.Boot instead of building their own database. FlowTests.Boot therefore becomes internal.

One thing still needs a look: whether IsOwned is false before the mission and only becomes true through the results flow. If the item were owned by default, the assertion would pass trivially. The other tests sharing OpenResults now also carry the unlock. They should be unaffected, but it's worth confirming that the results screen copes with an unlock name it must display.